Three gameplay problems need fixing. On the title screen, a button still held from the previous screen immediately starts the match or opens the instructions. The Wiseman's heal zone never runs out: it costs no mana, and its heal rate creeps upward the longer it is held. A Wiseman who is stopped can still move their pointer. Each action should need a fresh press, healing should cost mana, and a stopped Wiseman's pointer should stay put.

`TitleScene.Update` checks `Input.GetKey` for button 0 and button 2. A player who leaves the instructions by holding Joystick1Button0 therefore lands on the title with the button still down, and the title loads "Main" at once. Switching both checks to `GetKeyDown` makes only a new press count. The description test should hold the button for 5 frames and still see the log end with a Decide followed by "scene Title".

In `Wiseman`, the heal branch adds `20 * Time.deltaTime` to `healTime` and applies `(int)healTime`, but never resets `healTime`. The heal per frame therefore grows without limit. I'll reset it to 0 once it reaches 1, the way `manaTime` is already handled. Healing also should drain mana at the rate dashing drains stamina, so it accrues `manaTime` at 40 per second and subtracts that from `ManaPoint`. The heal test should pin the heal amounts at two positions. It should also check that after a long hold, HealZone1 is inactive, which probably happens once mana runs out; that deactivation path still needs a look. Finally, `pointerMove` should return early when `isStop` is set. The rival test should press Button3 with Vertical2 during the stop and assert that Pointer2 is still at 14, 8.